The formula edit round-trip test checks only that a renamed formula saves and shows up in the list. It never checks that the formula's chosen parameters survive an edit, or that clearing all of them really removes them. Unchecking every parameter is a likely place for a silent failure, so the test should cover both.

The test today creates a formula with a chosen parameter and then edits it. It reads the edit form through AdminScreen.FormOf, sets "save", and posts to /Formula/Edit. It asserts the Saved message and that FormulaList returns the new name with an "E" suffix, then deletes the formula. Nothing looks at FormulaParameterIds after the edit. Form posts send nothing at all for an unchecked checkbox group, so the empty case is exactly where a handler could leave the old links in place.

I'll add one more step before the delete. I reload /Formula/Edit/{id} and assert the form still holds the FormulaParameterIds pair with the chosen parameter, which shows the earlier edit kept it. Then I remove that pair, post with "save", and expect Saved. Last, I reload the edit form and assert the pair is gone. This assumes the formula has only that one parameter. If it had more, taking out this one pair would not clear everything, so that setup still needs a look. The existing delete and list check stay at the end.